When a user's location has no gateways or zones, or has no temperature control system, the app on Android should show the matching error screen. At present those error screens are not shown inside the main view. Users therefore get no clear explanation of why nothing appears.

This view registers itself with the fragmentPresenter for the view models it hosts as fragments. That list includes LocationViewModel, LocationSingleZoneViewModel and ErrorLocationUnauthorisedViewModel. Any view model that is not registered is probably not routed to this host, so navigation to it either does nothing visible or is handled elsewhere. The error states for a location with no gateways or zones, and for one with no temperature control system, need the same handling as the unauthorised-location error. I am adding ErrorNoGatewaysOrZonesViewModel and ErrorNoTemperatureControlSystemViewModel to the same registration block, next to the existing error registration, so that they follow the existing pattern rather than getting their own activity.

Other pieces still have to exist: the two view models, their fragment classes and layouts. The fragment lookup for this host probably also needs matching cases, and I still need to check that. A test should navigate to each of the two view models and confirm that the right fragment appears in this view. It should also confirm that the unauthorised error still displays as before.